When a task panel is already open and the player opens another task, a second panel is built and the first one stays open underneath it. Opening a task should replace whatever panel is showing, so that only one panel exists and a single close dismisses it.

OnGetOneTaskData patches the matching entry in mTaskData, loads the prefab from cUIPerfabPath, instantiates it into mTaskObj and takes the TaskUICtrl from it. It never looks at an mTaskObj that is already there. A second reply therefore overwrites the reference and leaves the earlier panel orphaned in the scene, where the close button can no longer reach it. The fix is to call CloseTask just before the new panel is instantiated. That reuses the teardown the close path already does, so I don't have to destroy mTaskObj by hand or guard mUICtrl separately. I still need to check that CloseTask is harmless when no panel exists, and that it has no side effects beyond dismissing the panel.

A test should open one task, then open a second while the first is showing. It should assert that the first panel object is destroyed, that exactly one clone remains with the right NPC name, and that one tap on close leaves no panel behind.